After a game restart, which creates a fresh guide manager, the earlier guide manager keeps reacting to guide, story and dungeon-result events. Each restart adds another stale listener set, so guide steps, masks, captions and story endings can fire twice or act on dead state. When the social init switches to a new guide manager, the old one should stop receiving these events completely, so that only the current manager responds. The check for whether the manager has changed should also compare instances, not rely on overloaded equality.

Right now InitSocial compares sGuideRegistered with GuideMgr using !=. When they differ, it stores the new manager and calls RegisterNetMsg on it. Nothing is ever removed from the previous manager. Presumably RegisterNetMsg adds handlers to gEventMgr, such as Story_end, OnEventGuidEnd, OnEventGuidSkill, the mask show and hide handlers and onFubenSynResult. Those delegates hold the old instance, so after a restart they stay alive and keep running next to the new instance's handlers. The != check could also resolve to an overloaded operator. If GuidMgr derives from a Unity object, a destroyed instance compares equal to null, and that can hide the change or skip cleanup. ReferenceEquals avoids both problems.

I'm putting the cleanup here, at the point where the manager is replaced, because this is the one place that holds both the old and the new reference. Relying on the old manager to tidy up after itself on teardown is weaker: a restart may never run a dispose path on it. I remove each handler explicitly, one event and one method each, so the list has to match exactly what RegisterNetMsg registers. I still need to check that list against RegisterNetMsg, and check that those handler methods can be reached from this static class, since they may need to become internal or public. Cleanup runs only when a previous manager exists, so the first init does nothing extra.

A test should run InitSocial, swap in a new GuideMgr, run it again, and then raise each of these events. Only the new instance should handle them. Calling InitSocial twice with the same manager should neither remove nor re-add any listeners.